Removing fighters from the fight window breaks once more than one has been removed. If rows are removed out of order, for example the last fighter and then the first, the remaining rows land in the wrong places, removed rows can come back, and the turn frame can jump away from the fighter whose turn it is. Removal in any order should keep the rows packed from the top and the frame on the current fighter.

In btn_Click I work out where the clicked row sits from its original index, the number after "btnKaempfer", minus the earlier removals, NumberOfDeletedControls - 1 after the increment. That only holds if every earlier removal was above this row. updateFight places the rebuilt row at 25 + ctrlNumber*60 minus the full deleted count, which has the same flaw. The loop also calls updateFight for every i >= txtButtonNr. That includes the row just removed and any rows removed earlier, so removed rows can be rebuilt, or the lookup of a missing control can fail. Trying to count only the deletions above a row would need extra bookkeeping. The controls already hold the truth, so I read it from them. The clicked row's place is (button Y - 25) / 60, and that value drives both frame checks. In updateFight a row's new Y is its button's Y minus 60. I call updateFight only for i strictly above txtButtonNr whose txtKaempfer still exists.

I want two tests. First, with three fighters, remove the last and then the first. The middle fighter should sit alone at place 0 with its name, HP and AC intact, no controls with suffix 0 or 2 should remain, and there should be no borderO. Second, with five fighters, remove 0 and 1, move the turn down, then remove the row above the frame. The frame should move up with its fighter and end at place 0.